When a pie or bar chart is drawn with its key at the bottom, the last key rows can fall below the edge of the image and are lost, because the image is not tall enough to hold the whole key. A bottom key should always show every row, including the last one, even with a single pie slice or a large title font.

For a bottom key, the pie code makes the bitmap PieChart.Height plus KeyFontSize+15 per piece. The bar code sizes gHeight the same way, for both vertical and horizontal bars. Neither counts the gap between the chart and the first key row. For the pie that gap is fixed: with a 100 px pie, the first swatch is a 10 px square at (5,146), 46 px below the pie, so a single-slice image is cut off before that row. I'll add a fixed 50 px. For bars, the rows start 20 px below the chart area, after a title line of TitleFontSize+8, so the offset grows with the title font. I'll add TitleFontSize+20 to both bar branches and fix the sizing comment's worked example to match. A fixed pad would not cover a large title font. The right-key sizing stays as it is.

The test should check a pixel inside the last swatch. A one-slice blue pie should read blue at (10,151). Five bars with TitleFontSize 30 step 16 px from (24,297), which puts the fifth, purple, swatch at (24,361), so I'll check it at (29,366). Both points must fall inside the image and show the right colour.